The list-based object table currently picks every entry with equal chance and ignores each entry's RelativeProbability. Designers set these weights to make some objects rarer or more common, so selection should respect each entry's relative probability.

Right now GetGameObject calls the integer Random.Range over the list's indices and returns the entry at that index. Every element is equally likely, so the RelativeProbability on each GameObjectProbability entry does nothing. That is the whole bug: the weights exist on the entries but the picker never reads them.

I'll do a cumulative-weight draw instead. First sum RelativeProbability over the list, roll a float between zero and that total, then walk the list subtracting each weight and return the first entry where the roll drops below zero. I'll fall back to the last entry in case float rounding or an inclusive upper bound lets the roll survive the loop. An empty list should still throw, because the fallback indexes Count - 1. If all the weights are zero, the roll is zero and never goes negative, so the last entry wins. Whether negative weights can happen probably needs a look. A test should check that an entry with zero weight is never picked when others have weight, and that a single-entry list always returns that entry.